When the widget sets up the current user from a login token, the user's practice identity comes out wrong. It should carry the ODS code and the practice (tenant) ID from the token, because the rest of the widget needs to know which practice the user belongs to.

Right now the widget manager builds the current user with BuddyUser.GetUser and passes the "em" and "mi" claims into the two slots after the token. The authentication data-access code fills those same positions with the ODS code and the practice ID. The tests expect session.User.OdsCode and session.User.PracticeId to read "P81001", so those slots are now treated as ODS code and practice ID rather than email and member ID. The tokens we issue carry those values in the "EGU_1_BIN" and "Claim.TenantId" claims. As long as the manager keeps reading "em" and "mi", the user it stores through _buddyState.SetCurrentUser ends up with whatever those claims hold, probably nothing, instead of the practice identity.

The fix is to read "EGU_1_BIN" and "Claim.TenantId" through BuddyTokenHandler.GetClaimValue and keep everything else in the call as it is. Both places that build users from tokens then agree. I could move claim extraction into one shared helper, but that is a larger refactor than this correction needs. I still need to check how GetClaimValue behaves when a claim is missing, and whether anything downstream still expects an email. A test should confirm that a user rebuilt from a refreshed token reports the same ODS code and practice ID as the one returned at login.